The Dispose methods in MillMachinePluginManager and MillBoundaryDrawControl spell out fully qualified attribute and type names, making them noisy and inconsistent with the rest of the codebase. Tidy them to use short names, with no change in behavior.

Right now the protected Dispose(bool) in MillMachinePluginManager carries HandleProcessCorruptedStateExceptionsAttribute() in its long form. Its parameter is marked with System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1). The public Dispose calls System.GC.SuppressFinalize. MillBoundaryDrawControl has the same pattern. That one already calls GC.KeepAlive(this) unqualified, which shows the short System names resolve there. None of this is wrong, only verbose. I want the attribute without the Attribute suffix and parentheses, and MarshalAs and UnmanagedType by short name.

The manager file imports System.Runtime.ExceptionServices but not System.Runtime.InteropServices, so I add a using for System.Runtime.InteropServices rather than keep partial qualification. I still need to confirm that MillBoundaryDrawControl's file already has that import, because it doesn't get one here. GC.SuppressFinalize resolves through the existing System import. The compiled attributes and the U1 marshalling stay identical, so there is nothing new to test. A clean build of both classes is the check.